When the settings window tests a proxy configuration, converting those settings replaces the proxy the application is actually using, even if the user cancels or the test fails. Converting settings should leave the live proxy untouched until the settings are really applied.

ToWebProxyInfo assigns its new WebProxyInfo straight to the shared static webProxyInfo field instead of a local. So every call with the proxy on overwrites the current proxy, whatever params the caller passes. The settings window's test passes other params, and its conversion silently swaps in the tested proxy. When the address is malformed and the method returns null, the half-built object is still left in the static field. The proxy-off path returns null before the assignment, so it leaves the field alone. The loader that reads the saved params already assigns the result to the field itself, so the side effect adds nothing there.

The fix is to declare a local WebProxyInfo inside ToWebProxyInfo, so the method becomes a pure conversion. The loader's own assignment stays, and that remains the only place the shared field is set. I also trim the comments that describe the old side effect. A test should save NetParamsMgr.WebProxyInfo, convert both an off config and a browser-proxy config, and assert that the same instance is still in place afterward.